This code-editing form, like other WinForms extension classes, has redundant code. It wraps string literals in Convert.ToString and carries unused DevExpress namespace aliases. This noise makes the save-and-generate-columns path harder to read and maintain. I want it cleaned up without changing any behaviour or messages.

In the save path, after objmetacmd.Save() succeeds, the code appends "Save successfull \r\n" to MemoEdit1.Text through Convert.ToString. If MetaCommand_PL.GenerateColumnsFromSelect succeeds for the row's QueryName, it appends "Generate Columns Successful\r\n" the same way. Calling Convert.ToString on a string literal just returns the same string, so the calls add nothing. The file also declares the aliases non and rdxapi for DevExpress.XtraRichEdit.API.Native and DevExpress.XtraRichEdit.API. The plain using of the Native namespace already brings in the Native types. The aliases are probably unreferenced, but I still need to search the file for "non." and "rdxapi." before I drop them, or the build breaks.

I'm keeping the message texts exactly as they are, the "successfull" misspelling included, so that anything that reads the memo still sees the same output. The same kind of cleanup is happening in the sibling forms, where redundant casts and Convert calls come off, so this file follows that pattern. A test only has to confirm that the file compiles and that after a successful save the memo holds the same two lines as before.